The host's command console has no way to exercise a person atom's clothing and hair. I want to open the clothing or hair selector UI for a named atom and see how many clothing and hair items get built, and to put a specific item on a person by name, with a clear message when no such item exists. That way clothing and hair loading can be tested from the console like file finding and refresh already are.

The command switch handles things like find, refresh and quit, but nothing reaches a person's DAZCharacterSelector. The selector lives on an atom as the storable with id "geometry", so I'll add a small helper that gets the atom through SuperController.singleton.GetAtomByUid and casts that storable. "clothing" and "hair" can share one case: each shows its own selector UI and hides the other's, which probably makes the item lists get built. Then it reports clothingItems.Length and hairItems.Length. "wear" takes an atom uid and an item id. It tries SetActiveClothingItem first and falls back to SetActiveHairItem, so one command covers both, and it prints "worn:" or "no item:". Both cases then step one frame so the change takes effect before the next command.

Edge cases: an unknown atom uid or an atom without a "geometry" storable will throw rather than print a message. The same goes for "wear" given fewer than two arguments. I'll keep that in line with how "find" already trusts its input. A test should check the item counts after opening each selector, check that a known clothing id and a known hair id are both worn, and check the "no item:" text for an unknown id.